Other parts of the app refer to the serial link as RS232Connection, RS232, USBConnection or Port, and to the port as SerialPort. This class offers none of these names, and its port field stays null until something assigns it. Callers should compile against these names, and the port should exist from the start.

Today the class declares `SerialReader` with no initializer, so it is null until some connect path assigns it. Any code that touches it earlier throws. Callers also expect a field named `SerialPort`, so I rename the field and create a `SerialPort` instance right away. A field with the same name as its type is legal C#. Every remaining use of `SerialReader` still needs a look, here and in other files. `ConnectionType` has only `BasicConnection`, `PROConnection` and `RS485ModbusConnection`, but callers use several names for the same text-over-serial link.

I make the new names aliases with the value of `BasicConnection` rather than adding separate members. That way existing comparisons and switches on `BasicConnection` keep matching and no new code path is needed. There are edge cases. A switch with cases for both an alias and `BasicConnection` will not compile. `ToString()` on that shared value may return any of the names, so nothing should depend on that text. A test should check that each alias equals `BasicConnection` and that `SerialPort` is not null right after construction.